Forwarded-document notifications pick up the wrong sub-entity. The code that resolves a parcel's sub-entity (a forward, resolution, send record or addressee) decides this by checking for project events, so forward events are not recognised, and real project events are treated as forwards. A separate "default" event kind also exists, which the folder-item lookup relies on to spot resolutions sent as a forward. Forward events should be recognised as forwards in both places, and each should load the record that its forward type names.

Right now the branch chain that loads the sub-entity checks EventType.Project in every forward-related arm. Project with ForwardType.None loads a FORWARD_Ref. Resolution, Send and Who load RESOLUTION_Ref, REF_SEND_Ref and DOC_WHO_Ref, in each case only when subEntityIsn is positive. Any other Project event ends with a bare FORWARD_Entity that carries only ISN_FORWARD. The folder-item helper does its own check: it adds the ISN_RESOLUTION criterion only for ResProject, or for EventType.Default with ForwardType.Resolution. The two places disagree about which event kind means "forwarded", and neither uses a forward event kind.

I am making the forward event kind the single marker. Every one of these arms should test EventType.Forward, and the plain-forward arm should key on ForwardType.Forward rather than None. A forward that really has no forward type then stops being loaded as a FORWARD record. It falls through to the stub FORWARD_Entity, as happens when subEntityIsn is not positive. In the helper, the Default check becomes Forward, and I drop the Default member from the AdditionalTypes enum so that nothing can go back to that meaning. I am not keeping Project as an alias. That would leave real project events being resolved as forwards.

Other users of Default or EventType.Default still need a look, since they will no longer compile. I also need to check what Project events now reach after this chain, because they no longer end at the FORWARD_Entity stub. Tests should cover a Forward event of each ForwardType, each with a positive ISN, and confirm the matching Ref type is loaded. They should also check the stub for a non-positive ISN and for ForwardType.None, and that the helper adds ISN_RESOLUTION for a Forward/Resolution event.